Two model objects that carry the same extra, unmodelled JSON properties never compare equal, and their hash codes differ, because the comparison only looks at object identity. Equality and hashing should depend on the content of those extra properties, so deduplication, dictionary lookups and test assertions behave predictably.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode folds in AdditionalProperties.GetHashCode(). That collection probably doesn't override either method, so both fall back to reference identity. Two instances deserialized from identical JSON therefore differ whenever either has extension data. The underlying store is _jsonExtensionData, a Newtonsoft token, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I could write a per-entry dictionary comparison instead, but nested objects and arrays would then still compare by reference; deep token comparison handles the whole tree. Both methods must switch together, or equal objects would hash differently.

I'm keeping the existing null and reference guards on AdditionalProperties. The same pattern repeats across many model classes, and each one needs the same edit. A test should deserialize one payload with nested extra fields twice and assert equality and matching hashes. It should also check that a changed nested value makes the two instances unequal.